When a hierarchy update on a report only collapses rows and adds no new locations, the action reports failure and does not count the affected sheets as updated. Collapse-only changes should count as a successful update so users get accurate feedback on what changed.

Right now `ExecuteInternal` clears `updatedLocations`, runs `UpdateHierarchy` per sheet, and adds a sheet to the local `updatedSheets` list only if `updatedLocations.Count` grew. The existing comment admits that collapse-only runs fall through to `ActionResult.Failed`. The `this.updatedSheets` field probably records sheets that `UpdateHierarchy` changed some other way, such as by collapsing; I should still check where it gets filled. My fix is to snapshot its count before each sheet, the same way `updatedLocations` is snapshotted. A sheet then counts as updated if either collection grew. I also need to clear the field at the start of execution, next to `updatedLocations`, so state from a previous run cannot make a sheet look changed.

I need to be careful with names. The local `updatedSheets` list and the `this.updatedSheets` field look almost the same, so I must use the `this.` qualifier wherever I mean the field. The comment above the final `Failed` also needs rewording. It should say that failure means no sheet was changed by either a collapse or an expansion.

Tests should cover three cases:
- A collapse-only run returns `Success` and counts the sheet exactly once.
- A run with no changes still returns `Failed`.
- A second execution does not carry over sheets from the first.